When a caller asks for an expired key with getStaleIfExpired and a timeout, and another caller is already reloading that key, a slow reload makes the waiter throw a timeout exception, even though the old value is still available. Such a waiter should get the stale value instead of failing.

Right now, a caller that finds a reload already in flight waits on `promise.Task` and a `Task.Delay(-1, waitSource.Token)`. If the delay wins, it always throws `CacheOperationCancelledException` with "Timed out waiting for the value for '{key}'." The `getStaleIfExpired` flag has no say at that point, so the caller gets an error while the expired entry still holds a value. The timeout branch should check `getStaleIfExpired.Value` and try `_tryReadStale<TResult>(entry, …)`. If a stale value is read, it is returned; otherwise the exception is thrown as before.

I'm keeping the change inside the timeout branch rather than reading the stale value up front. That way a reload that finishes within the timeout still wins. In the test, a second caller passes `Fail` as its factory, because it should never run while another reload owns the key. The test should pin down that the waiter gets "old" after a 50 ms timeout. It should also show that the first reload, once its gate is released, still finishes with "new", so the fallback does not disturb the in-flight reload.